In the device view, resetting the "use seed and key" setting restores only the seed-and-key flag and leaves the calibration flag unchanged. The setter keeps the two flags equal, so a reset can leave them out of sync. A reset should bring both flags back to their defaults.

The setter for the seed-and-key property writes the same value to both mDevice.Data.SeedAndKeyActive and mDevice.Data.SeedAndKeyCalibrationActive, and its comment says the two are kept equal. ResetUseSeedAndKey restores only SeedAndKeyActive from DefaultSeedAndKeyActive. After a user toggles the setting and then resets it, the calibration flag keeps the toggled value. The pair then disagrees, which the setter never allows. The comment even describes that one-sided reset as intended.

The fix is to have the reset also assign DefaultSeedAndKeyCalibrationActive to the calibration flag, which mirrors the setter, and to update the comment. I restore each flag from its own default instead of copying the one default into both. That way a device whose two defaults differ gets back exactly what it started with. SetDirty stays as it is. A test should set the property to the opposite of the defaults, call reset, and check that both flags equal their respective defaults.